In AsistConfigDatos, the upsert SQL that both save methods share sits in a private constant called `dbtm`. The name says nothing about what the constant holds, so readers have to open the string to learn it is the insert-or-update statement for ECP_AsistConfig. Give it a descriptive name so the data-access code reads clearly. Behaviour must stay exactly as it is.

Right now AsistConfigDatos keeps the UPSERT statement for ECP_AsistConfig in a private const named `dbtm`. The statement checks whether a row with Clave = @k exists, updates Valor if it does, and inserts the pair otherwise. Two places use it. GuardarAsync runs it for a single key and value. The batch method loops over the pairs and runs it once per pair, with the optional transaction. Its comment already says that without a transaction each pair commits on its own. The name `dbtm` is unclear and hides the constant's purpose, so that is the thing to fix. The same naming cleanup is happening in other files, for example `cvnz` becoming `Normalizar` in the compras code.

I'll rename it to `GuardarSql` so it pairs with GuardarAsync, and update both call sites. I'm keeping one shared constant on purpose. Inlining the SQL into each method would duplicate the statement and let the two copies drift apart. The SQL text, the parameter names `k` and `v`, and how the transaction is passed all stay the same. The constant is private, so nothing outside the class refers to it. A build is enough to catch a missed reference. Any existing tests on saving single values and batches should pass without changes.